The loader that pulls a page out of a multi-page TIFF does not release the source image on every way out of the method. An unexpected error can leave it undisposed, keeping memory and possibly a file handle held. The source image should always be released.

Right now the method loads the source with TwUtil.GetFromMultiPage and then disposes it by hand in two places. One is just before returning the page bitmap built from the stream. The other is after the frame loop, when nothing was returned. Any exception outside the inner try/catch skips both calls and leaks the image. GetFrameCount, for example, runs outside that try, and so does whatever else runs in the loop before it. Putting the manual calls in a finally would work, but a using declaration on the image fits better. It ties disposal to the block's scope, removes the duplicated Dispose calls, and lets the success path return Image.FromStream directly.

The returned bitmap is decoded from the stream, not from the source image, so disposing the source after the return value is produced should not affect the page. How the stream itself is managed still needs a look. The using declaration needs C# 8 or later, which the project's language version should allow. A test should check two things. First, the returned page stays usable after the call. Second, the file can be opened exclusively or deleted afterward, both when a page is returned and when the method falls through to null.